When the role editor is reused for a different role, it keeps showing the included roles of the role that was open before. This happens when switching to a non-composite role or to a blank new role. The included-roles lists should always match the role now being edited, so that stale composites are not shown or saved by mistake.

In OnParametersSetAsync, a non-null Role resets _name, _description and _isComposite from it. LoadCompositeRoles only runs when _isComposite is true and IsNew is false. In every other case _compositeRealmRoles and _compositeClientRoles are never touched, so they keep whatever the previous role loaded. Opening "bundle" and then "uma_authorization", or then a fresh RoleRepresentation, leaves bundle's offline_access in the list. That is the leak. The existing comment even says a new role starts with whatever lists the component holds.

The fix is to empty both lists next to the other field resets, before the conditional load. Clearing them only in an else branch would also work, but resetting first keeps every path consistent. It also means a composite role's load starts from empty. A null Role still leaves all fields as they are. I'll update the comment to match. The test should render with the composite "bundle" and wait until GetCompositeRoles has one entry. It should then re-render with a non-composite role and then with an empty new role, and check that the list is empty after each switch.